The Cafe Bazaar store is spelled two ways across the project, BAZAR in the purchase manager and CAFE_BAZAR elsewhere, so the market checks don't agree on one enum value. I want one consistent name for the Bazaar market so Bazaar builds initialise and route purchases correctly.

Right now PurchseManager compares GameConstants.Market against MarketType.BAZAR in two places. One is the initialisation branch that sets up the Bazaar SKUs. The other is the purchase path that calls BazaarBridge.Instance.Purchase(shopId). The dialog box and main menu code instead switch on MarketType.CAFE_BAZAR. One spelling or the other can't match a single enum member, so the project probably doesn't compile until everything agrees. I'm settling on BAZAAR, the store's real spelling, and defining MarketType once with GOOGLE_PLAY, BAZAAR and MYKET.

The main edge case is the numeric value. MarketType goes into REST bodies as a number, so the member order has to stay GOOGLE_PLAY=0, BAZAAR=1, MYKET=2. A rename is harmless only if nothing is reordered or inserted. Every other reference still needs updating, including the DialogBox store URL switch and the rate switch in MainMenuUI. A search for any leftover BAZAR or CAFE_BAZAR is worth doing. A test should check that a build with Market set to BAZAAR takes the Bazaar branches for both init and purchase, and that BAZAAR serialises as 1.